When the player is already at the level cap, opening a treasure box still hands control to the XP reward screen. That screen has nothing to show, because no XP is given at the cap and there is no item to unlock. The box should close empty and leave the player on the gameplay screen.

At the cap, Xp.GiveXP already leaves the XP where it was; the test checks it stays at 5. Xp.CalculateItemToUnlock also returns null. The treasure box flow probably still switches to the XPRewardScreen on its own, without checking either of these. The player then lands on a reward screen with no progress and no unlock. The fix belongs in the box-opening path. Before it moves to the reward screen, it should check whether any XP would be given or any item unlocked. If neither, it closes the box and stays in gameplay. Hiding the screen's contents after it opens would still leave an empty screen, so I rule that out.

I'm extending the existing cap test rather than writing a new one, because it already puts the save at the cap. The test sets the "TreasureBox" pref to 1. It presses Play, then TreasureBox, then waits 3 and shows the screen. It asserts XPRewardScreen is absent and GameplayScreen is present.